The update check says a new version exists when the saved latest version is really older. For example, a lower major version with a higher minor version counts as newer, so users get a false update prompt. The check should order versions properly, field by field.

In the version comparison, ver11, ver12 and ver13 come from the saved latest version, and ver21, ver22 and ver23 come from the running assembly. The check returns true as soon as any of the first three fields is greater in the latest version. A smaller field never returns false; it just moves on to the next field. So a saved latest version one major lower but one minor higher reports an update. The existing comment even describes this behaviour. The fix is the usual ordering rule: at each of the first three fields, if the two values differ, return whether the latest value is greater. Only when they are equal go on to the next field. I don't need to touch the final build comparison against AssemblyVersion.Build. The fields are still compared as strings, so that stays the same.

The test should pin down both directions, built relative to the running AssemblyVersion.Version. A latest version with major minus one and minor plus one must give false. The same major with minor plus one must give true. Inside ProgramRun.Run with the test home, I load an InitializeInfo. I then set lastVersion on its private m_initializeInfoFile through reflection, call ExistsNewVersion, and check the collected results.